The shell self-test code still names its check groups after the review rounds that produced them. There are methods called AddReviewP3ChecksAsync and AddReviewP3BChecksAsync, and doc comments refer to review_bug_fixes_p1b, p2 and p3. Those labels say nothing to someone reading the self-test later, who has to know the review history to tell what each group covers. The method names and comments should describe what the checks exercise, such as the date picker and toggle checks or the sidebar checks, without pointing back to review rounds.

The two methods are AddReviewP3ChecksAsync and AddReviewP3BChecksAsync. The first is documented as covering findings that only show when WinUI is drawn for real. Its summary speaks of two pieces of WinUI the headless view factory answers badly, so I will call it AddDatePickerAndToggleChecksAsync. The second draws the real window, and its first check concerns the highlighted menu entry following the page on screen, so AddSidebarChecksAsync fits. Neither signature changes: both still take the checkAsync delegate and the IServiceProvider.

The caller in the other partial file of ShellSelfTest invokes both methods by name between AddPosLayoutChecksAsync and AddAuditLogChecksAsync. It has to be updated in the same change, and the order of calls should stay as it is. Otherwise the build breaks or the checks run in a different order. Three comments also cite review tickets. One is the summary on the first method. Another is the summary on PriceEditorShowsCostTodayAndPaidAsync. The third is the inline note about the rate guard. In each I keep the explanation and drop the ticket reference: the price drawer explains both ways from the current rate, and the guard accepts only rates above zero, so a fixture row at 0 must not read as a real rate.

I am leaving the check ID strings alone, for example "review-p3b.highlighted-menu-entry-follows-the-page-on-screen". Something may match on those IDs, and I haven't checked what reads them, so renaming them belongs in a separate step. Behaviour does not change. The test is that the project builds and the self-test reports the same set of checks as before.